The hand-written XAML builder code in the ApresentacaoCalibracao user control has some awkward bits. The binding to the NovoTeste dialog's close command casts DialogHost.CloseDialogCommandProperty to IPropertyInfo, which pulls in Avalonia.Data.Core only for that cast. The data-template builder also uses an opaque local name, temp_2. I'd like this cleaned up so it is easier to read and maintain. The generated bindings and templates must behave exactly as they do now.

The nested builder wires a Button's Command to the CloseDialogCommand of the element named "NovoTeste". It does this through CompiledBindingExtension with a CompiledBindingPathBuilder. The Property step currently gets DialogHost.CloseDialogCommandProperty cast explicitly to IPropertyInfo, and that cast is the only reason the file imports Avalonia.Data.Core. An AvaloniaProperty probably already implements IPropertyInfo, so the cast adds nothing and the argument can be passed directly. That lets me drop the using. I still need to confirm that no other reference in this file needs that namespace, and that overload resolution on Property doesn't become ambiguous without the cast. Compiling the file will settle both.

Build_10 creates a DataTemplate, pushes it as the parent, and assigns its Content through DeferredTransformationFactoryV3 pointing at Build_11. It then pops the parent and returns the template. The local temp_2 says nothing about what the variable holds, so I'm renaming it to template. Nothing else changes: the push/pop ordering, the unsafe function-pointer cast to Build_11, and the returned object all stay as they are.

Both edits are behaviour-neutral. No logic, ordering or target property changes, and ProvideTargetProperty stays Button.CommandProperty. A test, or at least a quick manual check, should confirm two things. First, the button bound to the dialog's close command still closes the "NovoTeste" dialog. Second, the data template produced by Build_10 still materialises its content. Apart from that, a clean build is the main check.